The company list shows wrong contacts. Only the first company listed gets its active contacts. Every other company appears with none, even when it has active contacts. When a name search matches no company, the list keeps showing the results of the previous search instead of emptying. On the add/edit screen, after a new company is first saved, the contact grid rejects contacts whose initials, phones, email or note are left empty. Existing companies accept them. Each listed company should show its own active contacts, a search with no match should show an empty list, and a new company's contact grid should behave like an existing one's.

In frmCompanyParent, Populatedg loads the companies for the type, active flag and name filter. It then reads the CompanyID from Rows(0) of that result and fetches active contacts for that one company only. The grid's relation therefore has children for the first company and nothing for the rest. When the filter matches no company, Rows(0) throws and the catch swallows it. The grid is never rebound, so it keeps whatever the previous search put there.

The simplest fix for the empty case would be to check the row count before reading Rows(0). That alone leaves the per-company problem. Looping over the companies and querying contacts for each one would work, but it costs one query per company. Instead I fetch every active contact in one call and let the DataRelation on CompanyID place each contact under its own company. That set includes contacts of companies the filter excluded. A relation that creates constraints would reject those orphans, so the relation has to be built with constraints turned off. With no dependence on Rows(0), an empty company table simply binds as an empty list.

In frmCompanyAddEdit, inserting a new company assigns m_guidCompanyID, but the contact grid stays bound to the designer's typed table. That typed table will not take empty initials, phones, email or note. The existing test works around this by typing "-" into six cell proxies before entering the contact. After the insert, I call PopulateContact, probably the same way Load does for an existing company, so the grid moves onto the company's real contact data. The workaround in the test can then go. I still need to check that PopulateContact, given the name text and the active checkbox, ends with an empty grid and a usable new row for the freshly inserted company.

For the existing test, I drop the dash loop and keep only code, first and last name, plus the active flag. After OK I assert that the grid holds exactly one row, with first name John. That pins down that rebinding after the insert keeps the contact the user just added and does not duplicate it. The later Save and the database assertions on ContactCode 5001 stay as they are.

For the list, I add a small helper that renders each grid row as its company name followed by the first names from its child band. One test inserts a second company, Zeta Works, with one active contact, Zoe, and one inactive contact, Former. It expects "Example Employer: Jane; Zeta Works: Zoe". That checks that the second company gets its own contacts, that inactive contacts stay out, and that Jane stays under Example Employer rather than spreading elsewhere. The expected order assumes the company query returns names in that order, which is probably the case but is worth confirming.

A second test drives the name search the way a user does: set txtCompanyName, then press F3. KeyPreview sends F3 to the form, so the test calls Form.OnKeyDown through reflection. Searching "zzz" must give an empty list rather than stale rows. Searching "Example" afterwards must bring back "Example Employer: Jane". Together these show the grid empties on no match and refills on a later match.